The Impinj220 reader block's background tag-aggregation thread keeps looping after the block is deleted. It also swallows every error in silence. Deleting the block should stop that thread, and failures while grouping tags should show up in the block's log so problems can be diagnosed.

Right now the Impinj220 constructor starts tagAggregator, a background thread that runs DoReceiveGroupTags. That loop drains queued results every 200 ms and forwards them as one batch. Its bare catch only sleeps 2 s and carries on. Nothing ever stops the thread, so it lives as long as the process. When the block is deleted, the loop keeps running against a dead block. Any exception in parsing or forwarding vanishes without a trace, so a loop that fails every pass looks exactly like a quiet one. I will override OnDelete to call tagAggregator.Abort(). I also want the catch to take the exception and pass "Error on parsing: " plus its Message to OnLog before the same 2 s back-off.

I choose Abort over adding a stop flag because the loop shape is unchanged and the block gets a hard end on deletion. Abort does raise a ThreadAbortException inside the loop, though, and the new catch will probably log it once as a parsing error while the thread ends. Whether Abort is supported on this runtime still needs a check. The Impinj420 reader has the same aggregator, so it gets the same OnDelete and logging, and its doc comment needs updating too. A test should show that after OnDelete the thread is no longer alive and no more batches are forwarded. It should also show that an exception thrown inside the loop reaches OnLog with its message.